In OnMatchWillBegin, whether the Android analytics block runs for cash matches is decided by comparing matchInfo.IsCash against a local flag that is always true. This is confusing and easy to misread. The intent, running only for cash matches on Android, should read directly from the condition without the redundant flag.

Right now OnMatchWillBegin declares a local bool iCash set to true, with a comment explaining it. It then guards the Android block with isAndroid && matchInfo.IsCash == iCash. Because iCash never changes, the comparison is the same as testing matchInfo.IsCash directly. The extra variable and its comment only make a reader stop and check whether iCash can ever be false. I'll drop the local and its comment, and test matchInfo.IsCash directly in the condition.

This matches the cleanup in Score and BlockPiece, where unused locals are being removed. Behaviour does not change: cash matches on Android still enter the block, and non-cash matches and non-Android platforms still skip it. The x_PlayerActivity setup before the condition and the random-ID logic inside it stay as they are. A test only needs to confirm that the block still runs exactly when the platform is Android and IsCash is true.